The manual-cutting border eraser window works, but its code-behind is harder to read than it should be. The class summary misspells the window's name. The selected outline colour is stored as a bare integer that must be cast back to the colour enum wherever it is used. The selection-rectangle drawing code computes sizes it never uses and checks for a negative value that cannot happen. The caption-height lookups build a needless nullable local. I want this tidied with no change in behaviour: the same colours, outline sizes and image layout as today.

The window keeps the chosen outline colour in a private `Color` property typed as `int`. `BtnColor_Click` assigns 0 to 4 by button name, and the rectangle-drawing code casts it back with `(COLORS)Color` before switching on it. That cast only works because the integers line up with the enum order, which only a comment explains, and nothing in the code enforces it. Making the property `COLORS` lets the button handler assign `COLORS.Red`, `COLORS.Gold` and so on, and lets the switch use the value directly. The comment then only needs to say that red is the default. The default is unchanged, because `COLORS.Red` is 0 and the property's default was 0 before. I still need to check the rest of the file for other reads or writes of `Color` that rely on it being an integer.

In the mouse-move drawing code, just before the new `Rectangle` is built, there are locals named `Width` and `Height`. They shadow the window's own properties, and the rectangle never uses them, because its initializer computes its size again from `Math.Abs(Init.X/Init.Y - point.X/point.Y)`. The `if (Height < 0) Height = 0;` guard can never fire on the result of `Math.Abs`. All of this is dead code. I am removing it rather than wiring the locals into the initializer, because the initializer already does the work inline and keeping two copies invites drift. The remove-then-add of `RectElement` stays as it is.

`ImageSizeChange` and `ImageLocation` each declare `WindowChrome? wc = new();` only to read `CaptionHeight`. The nullable annotation is meaningless for a freshly constructed object, and the local exists only for that one read. Reading `new WindowChrome().CaptionHeight` directly says the same thing. The value is still the WindowChrome default and not this window's actual chrome, so the existing comment about that stays accurate and the layout arithmetic is unchanged. Whether the real caption height should be used instead is a separate question, and I am not changing it here.

Finally, the XML summary says `WndBorderEaserManualCutting`, which is a typo for the class name `WndBorderEraserManualCutting`. Only the comment text needs fixing. No XAML or other files should need to change.

Since nothing is meant to behave differently, any test should pin down the unchanged behaviour. Before any button is pressed, a drawn outline is red. Each of the five colour buttons produces its matching stroke. The outline's width and height equal the absolute differences between the start point and the current point, including when the drag runs up or to the left. Image sizing after load and after a resize gives the same dimensions as before.